The project open, save and close code for the FDT mediator is hard to follow. Its local variables have names like flag, text, text2, text3 and textStream2, which say nothing about what they hold. This matters most in the lock-file handling, where several paths sit side by side: the lock being opened, the old and new locks on Save As, and the user name read from the lock. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, with no change to lock files, dialogs, or return values.

The static helpers that create, open, save and close projects all work by building string paths and carrying a boolean through a chain of calls. CreateNewProject, CreatNewProject and the open-by-path overload call ExecuteCloseProject, and only if that succeeds do they call ExecuteNewProject or ExecuteOpenProject. The outcome passes through a local called flag. The open path builds projectPath + ".LOCK" into text. It reads the third line of the lock file into text2, which per the comments is the user name. It then formats the "already open" prompt into text3. The save path reuses text, text2 and text3 for different things: the known project file path, the old lock path and the new lock path. ExecuteCloseProject uses text for the lock to delete, and ExecuteClose uses text for the project name.

The problem is only readability. The same name means different things a few hundred lines apart, and in the save method text2 and text3 differ in ways that matter. One lock is deleted after a successful save and the other is created. A reader has to trace each assignment to learn which is which, and that makes mistakes in the lock-file logic easy. The comments already describe the intent. The names just don't back them up.

I'll rename by role and leave every expression unchanged. The boolean becomes result, which matches the name ExecuteCloseProject already uses. The lock paths become lockFilePath, or oldLockFilePath and newLockFilePath on Save As. The third lock line becomes lockingUserName and the prompt text becomes message. The saved-project path becomes projectFilePath, and in ExecuteClose the string becomes projectName. I'm not restructuring anything. I'm not pulling the repeated lock-writing blocks into a helper, and I'm not merging the near-identical create/open wrappers. Both might be worth doing, but they would change structure in code that handles mutex and lock-file ordering. A pure rename is easy to review because nothing else moves.

There are a few scope details to check. In the open path, the else branch used textStream2, and I want it to become textStream like the Yes branch. The two using blocks are sibling scopes, the first nested inside the Yes block of the if, so C# allows the same name in both. I still need to confirm that no outer variable in that method is already called textStream, message or lockingUserName. Otherwise the compiler rejects the shadowing. The same applies to projectFilePath and the old and new lock names in the save method. The first sits in the non-Save-As branch and the others sit inside the dialog-OK block. They should not collide, but I'll check the rest of the method body. In the wrappers, result must not clash with any other local, and the early `return false` paths do not declare one.

Nothing outside this file needs to change, because these are all method locals. No signatures, resource keys such as OpenProjectAlreadyOpen or OpenProjectAnotherUser, or ".LOCK" suffixes are touched. The comments that refer to behaviour, like firstProjectOpen being cleared with the mutex release, stay accurate as written.

For verification, it's enough that the build succeeds and the existing tests pass. If there is coverage to add, it should pin down behaviour the rename could have scrambled. A lock file with fewer than three lines should give the generic "another user" text. Save As should delete the old lock and create the new one at the chosen file name. Saving should be refused when a lock already exists at the target. A successful close should delete the lock recorded in the location table, and a failed close should leave it in place.